In this chapter dialog, saving with OK writes only chapters that already exist in the file, so chapters listed in the grid but never added are lost. Editing a grid cell whose value is empty also crashes. Saving should write every listed chapter, and editing an empty cell should not throw.

When the save dialog succeeds, the OK handler sets the title and calls _file.Write(_fileName). The only things that reach _file are renames, which the comment in _dataGridView_CellValidating says are pushed in as soon as a cell validates. A chapter that sits in _chapters but never got a matching entry under _prefix + Chapter in _file.Chapters is therefore missing from the written file. Before writing, I will loop over _chapters, build the prefixed key, and call _file.GetOrAddChapter(key) when _file.Chapters does not contain it. The Contains check leaves existing chapters alone, so their contents are not replaced.

The crash comes from CellValidating calling .Value.ToString() on the old cell value. For a new or blank row that value is probably null. Convert.ToString returns an empty string for null, so oldName becomes just the prefix. A test should check two things: OK writes every grid chapter, and validating an empty cell does not throw.